Dependency version strings convert to the wrong numbers. The fractional part is thrown away before scaling, so most versions collapse to small or zero values, and parsing follows the machine's locale. Version numbers should come out the same and correct everywhere.

Right now ConvertVersionNumber parses VersionString with the current culture and rounds it straight to a UInt16. Only after that does the switch set m_versPower to 10 or 100 and divide the already-rounded integer by it. The fraction is lost before any scaling, and the division then shrinks the value further. The order is wrong: the parsed double has to be kept and scaled up, not the rounded result scaled down. Parsing also follows the current culture, so on a machine that uses a comma as the decimal separator, "1.5" can parse as a different number or fail. I parse with InvariantCulture instead.

I keep the parsed double in a local and multiply it by a local scale: 1 for case 2, 10 for case 3, and 1 for any other case. Writing to the m_versPower field also meant an unmatched case reused whatever an earlier call had left there. Whether m_versPower is read anywhere else still needs a look. Convert.ToUInt16 rounds half-to-even, so values such as 12.5 become 12. The second conversion sits outside the try, so a value that overflows only after scaling would throw. A test should pin down the result for each switch case, run under a comma-decimal culture, and cover an unparseable string.